The auto-start-on-boot switch in the overview tab flips visually as soon as it is clicked, even when enabling or disabling auto-start fails. The switch then shows a state that isn't real. It should only ever reflect the actual auto-start setting, so a failed change leaves it where it was.

Right now the Switch gets Checked bound to autoStartOnBoot and an OnChange callback that hands the new bool to ChangeAutoStartOnBoot. The switch toggles its own internal state on click, before the handler runs. If the underlying command fails and autoStartOnBoot is never updated, the switch still shows the flipped value. I could have the handler force a re-render on failure, but the switch's own state would probably still win. So I'll make the switch controlled instead: set Control to true so it renders only from Checked.

In controlled mode I assume OnChange isn't the right hook, so I'll wire OnClick to call ChangeAutoStartOnBoot(!autoStartOnBoot). I still need to check that ChangeAutoStartOnBoot updates the field only on success and triggers a re-render. The new parameter takes sequence number 80, and I should confirm that number isn't already used by a nearby frame. A test should show that a failing command leaves Checked unchanged and a successful one flips it.